When the address list is closed and then opened again, the filter row above its grid no longer shows. It should come back on every reopening, since users depend on that row to narrow down addresses and lose it once the saved layout is reapplied.

The address list saves its grid layout on closing and loads it on opening. On the first opening the filter row exists: visible TextBoxes on the Adressen grid with the Info background colour. After a close and reopen they are probably missing. My guess is that loading the stored layout rebuilds or replaces the grid columns after the filter row is set up, or that the saved layout includes the row's hidden state. I need to trace the order of layout loading versus filter-row creation before choosing a fix. Creating the filter row again after every layout load seems more robust than keeping it out of the saved layout, but that depends on what the trace shows.

For the test, in InProgram: open the list and count visible Info-coloured TextBoxes among the grid's descendants, expecting at least one. Then close, Pump so the layout save finishes, reopen, and require at least one again. Messages must also stay empty, so the reopen path shows no error dialogs.